The invoice browser no longer builds. Its date range filter still refers to the old member names of `InvoiceDates.Value` (`VoucherDate`, `InvoiceDate`, `DueDate`, `FulfilmentDate`), which the enum no longer has. The file also imports two namespaces it should not depend on. The browser needs to compile against the current enum. The filter must keep its behaviour: the chosen date range type sends exactly one From/To pair to the query, and an unknown type sends no date bounds. Until then the invoice browser cannot be built or shipped.

The filter code switches directly on `Settings.DateRangeType` with four cases. Each case copies `FromDateFilter` into one "from" bound, and `ToDateFilter` (moved to `EndOfDay()`) into the matching "to" bound. The bound pairs are voucher, invoice, due and fulfilment dates. The case labels name enum members that the current `InvoiceDates.Value` does not define. The enum now exposes `Voucher`, `Due`, `Fulfilment` and `Completion`, which is why the build fails.

The other invoice screens switch on `(InvoiceDates.Value)Settings.DateRangeType`, or on a combo value cast the same way. I'll follow that pattern and cast here too, rather than compare raw integers, so all the screens read alike. I'll relabel the cases in their existing order: `Voucher`, `Due`, `Fulfilment`, `Completion`. The first case stays on the voucher bounds, the second on the invoice-date bounds, the third on the due-date bounds and the fourth on the fulfilment-date bounds. That pairing comes only from case position, not from matching names. I still need to check it against the enum's numeric values and the values already saved in settings, because a stored type could otherwise land on the wrong bound pair.

The default path is unchanged. A value that matches none of the four cases leaves all eight bounds null, as the comment states. The `Jalsanex.Custom.Columns` and `RalbeRio.Partner.PartnerForm.ViewTables` imports should go. I'll confirm nothing in this file uses them before removing them. A test should set each date range type, with and without From/To values, and assert that only the expected pair is filled and the "to" bound is end of day. It should also cover an out-of-range value and assert that no bounds are set.